The signature screens tell the signer-groups business layer which kind of screen they are in through a bare integer TipoFirma (2, 3 or 4). Nothing in that class names these values, so callers pass magic numbers. Named values are wanted, keeping the same numbers.

Today CLS_GruposFirmantesBAL, the business class of the iGruposFirmantes internal book, has no type for the kind of signature a screen works in. The screens pass a plain number: 2 for signed documents, 3 for pending signatures and 4 for signature history. Readers have to know that mapping by heart. I want a public TipoFirma enum nested in the class, with Acumulativa = 1, Administrador = 2, Individual = 3 and Genérica = 4. A doc comment will record which screen passes which value.

I nest it in the class instead of placing it at namespace level so that it reads as CLS_GruposFirmantesBAL.TipoFirma next to the book it belongs to. The explicit numbers matter more than the names. They must match the integers the screens already pass and anything already stored, so converting in either direction keeps the same meaning. No screen is listed for value 1, which exists only to complete the set.

Callers that still pass integers probably keep compiling through conversion, but I still need to check them. A test should pin each member to its numeric value.